Several forms in the application are cluttered with explicit casts that the compiler already handles. These include casting null to an event-handler delegate type, upcasting an AppInput to Common.Element, and wrapping literals or bytes in (byte) or (int). The noise makes the calls harder to read and review. They should read cleanly, with behaviour unchanged.

In this form, ReadAndStart is called with null cast to DaliCommunication.ConfigurationResultEventHandler. UpdateSingleItemProperty is called with an AppInput cast to Common.Element. The second cast is an upcast, so it can go. The null cast only matters if ReadAndStart has an overload whose second parameter is also a reference type, because then a bare null would be ambiguous or would bind to a different method. I still need to check ReadAndStart's overloads before dropping that cast. The same check applies to UpdateSingleItemProperty, to make sure no more specific overload taking AppInput exists.

The other forms follow the same pattern. Byte and int literals passed to AddTwoByteCommand fit as constants. Byte values passed to ChangeItem widen implicitly to int. The ushort actualMired needs checking against ChangeItem's overloads, and so does any cast dropped on the fadeTime or fadeRate Wert values, in case an overload for those types changes which one binds. After the edits, a build should pass without new ambiguity errors, and the input-value refresh should behave exactly as before.